When the boss moves, the thrown sword does not go toward him. Its heading comes from the line between the fixed launch point and the boss, not from where the sword is now, so it drifts off and can miss. The sword should home in on the boss's current position.

Right now the heading is the normalised vector from `v2Source` to the boss's position (`xTargetBishop.xOwner.xTransform.v2Pos`) plus a (0, -12) offset. Because it starts from the fixed source, a moving boss only tilts a line anchored at the launch point. The sword then travels parallel to that line rather than toward the boss, so it strays once the boss shifts. The existing comment calls this intentional, but the behaviour we want is homing.

I'll take the heading from the sword's own `xTransform.v2Pos` toward `v2TargetPos`. The step-and-snap logic already aims at `v2TargetPos`, so heading and arrival point will agree. I still need to check where `v2TargetPos` is updated. If it isn't refreshed each frame from the boss, with the same vertical offset, the sword won't home at all. Near the target the vector shrinks toward zero. The "more than one step away" check runs after `Normalize`, so it does not keep `Normalize` from seeing a zero vector, and that should be handled. A test should move the boss mid-flight and check that the sword still reaches him.